Validating vault settings fails or misbehaves unless the caller supplies an explicit empty `indexes` array under `search`. Validation with no configuration, or with a search section that omits indexes, should work cleanly. Callers and tests shouldn't need to pad the configuration to avoid this.

Right now `SearchNode.Indexes` has no initializer, so when a configuration omits `indexes` the list stays null after deserialization. The tests work around this by always passing `["indexes"] = new JArray()`. Probably some validation rule, such as the one that checks `activeMetadataIndex` against the known indexes, walks the list and trips on null. I could null-guard each consumer, but giving the property a default empty list fixes it once for every reader. Since `EmitDefaultValue` is false on the data member, this should probably still keep the field out of serialized output, though that needs checking. The parent node's `Search` property has the same problem one level up, so it also needs a default `SearchNode`. Otherwise a configuration with no `search` section at all never reaches the index list.

For tests, I'll remove the padding `indexes` arrays and keep the existing checks. A bad `activeMetadataIndex` should still report that "Nope" does not exist, and the excluded-object-types and copilot mapping findings should still show up. I'll also add a check that calling Validate with no configuration returns an empty findings array "[]". That pins down the exact case that currently depends on the workaround.